Taking a weapon from the arsenal rack freezes the game when the rack holds the same weapon the player already carries. The swap should happen once and refill that weapon's ammo. Walking away from a rack that emptied meanwhile should also close the interaction prompt.

When the player takes the rack's weapon, the code captures the player's current weapon into playerWeaponId. It then loops with while(playerWeaponId == player.idWeapon1), assigning idWeapon and ammoWeapon each time. The loop only ends once idWeapon1 differs from the captured id. If idWeapon equals the player's weapon, that never happens, so the loop spins forever and the frame hangs. The body only needs to run once, so I turn the while into an if. The same-weapon case then just sets idWeapon1 to itself and writes qntMunWeapons[idWeapon] = ammoWeapon.

OnTriggerExit2D has a separate problem. It only clears onItem and calls closeCheats(0) when enabledWeapon is true. Taking the weapon probably empties the rack, so leaving afterwards would keep onItem set and the prompt open. Gating the exit on onItem closes exactly what the entry opened, whatever happened to the rack in between.

A test should set Player.idWeapon1 to the rack's weapon and press interact. It should then check that the frame completes, that the weapon stays, and that the ammo equals the rack's. It should also walk off and back to confirm the prompt state resets.